LRF files created from scratch build their DocInfo XML with a separate, hand-written generator that can drift from the XML that CLRFdump writes when it updates an existing file. New files should carry the same DocInfo XML and bytes as updated ones, so the two paths stay consistent.

Today CLRF.StartLRF serialises DocInfo with its own private GetXML. It uses different whitespace and element handling from CLRFdump.GetXML. It then prefixes the Unicode preamble by hand. CLRFdump already has GetXML and GetDocInfoBuff, which build the XML and encode it as UTF-16, but both are private instance members. The plan is to make them Friend Shared so StartLRF can call them directly, and then delete the duplicate in CLRF. That way the output comes from one source. I am not patching the copy to match, which would leave two generators to keep in sync. Making them Shared is fine as long as neither touches instance state; I still need to confirm that in the parts of their bodies I haven't checked.

One difference stands out. CLRFdump.GetXML writes FreeText with an extra vbCrLf after the encoded text and another before the closing tag. The CLRF copy writes the value bare. Those newlines would grow FreeText every time it is read back, so I am dropping them. GetDocInfoBuff should also be checked to make sure it writes a BOM like the old preamble concatenation did. A test should round-trip a CDocInfo through StartLRF and CLRFdump and confirm FreeText comes back unchanged, with no added CR/LF.